Reading the InvolvedObjects property of an incident declaration fails when the document has no InvolvedObjects element, even though the element is optional. Reading it should return null when the element is missing, just as other optional string properties do, so callers can check for absence instead of catching an error.

Right now the InvolvedObjects getter passes the result of base.GetElement(InvolvedObjectsXName) straight into XTypedServices.ParseValue<string> with the built-in String datatype. When the element is missing, GetElement probably returns null. ParseValue then works on a null element and throws instead of reporting absence. The setter already treats a null value as its own case, so the property is clearly meant to be optional, and the getter should match that.

The fix is to fetch the element into a local, return null if it is null, and otherwise parse it exactly as before. Parsing behaviour for present elements, including empty ones, stays the same. I'm keeping the guard in the getter instead of changing ParseValue, because other callers of that shared service may depend on its current behaviour. A test should read a declaration without InvolvedObjects and expect null. It should also set the property and read it back, and clear it with null and then read null.